Code elsewhere in the project needs to run the company registration, product registration and sales item summary steps directly. Right now these steps can only be called from inside the class or its subclasses, which blocks reuse by other classes in the assembly that are not subclasses.

CadastroEmpresas, CadastroProdutos and VendaResumoItens are declared protected in this class in the EvveTia.Classes.Geral namespace. That means only the class and types derived from it can call them. The other changes probably add a caller in the same assembly that isn't a subclass, so the current access level stands in the way.

I'm going with protected internal. It opens access to the whole assembly and keeps subclass access, so existing overrides or derived callers don't break. Making the methods public would expose them beyond the project for no reason. Duplicating their logic, or adding a public wrapper, would just spread the same work across more places. Their signatures and bodies stay the same. VendaResumoItens still iterates _listaDeDatas, so any new caller probably has to make sure that list is filled first, and I still need to confirm that. A test should call these from a non-derived class in the assembly and check that they produce the same output as before.